The Garage screen script is hard to read because several locals carry placeholder names. Four unrelated stat values are called num through num4. The paint and wheel drag handlers call their item gDEItemData. The spawned show model uses a local named gameObject, which reads like the component's own object. The one-time tip is stored in a variable that is never read. I want these spots to read clearly, with names that say what each value is, so the stat-bar maths and the drag logic are easy to check. The screen's behaviour must not change at all.

The code works, but reading it takes more effort than it should. In the stat refresh, num is the current speed and num2 is the speed at level 5. num3 and num4 are the same pair for handling. They feed four pairs of sliders: speed bars divided by 300 and handling bars divided by 60. With names like these it is easy to wire a handling value into a speed bar and not notice. I will rename them to speed, topSpeed, handling and topHandling, so each slider assignment reads as what it means.

The explicit float cast on currentLevel is redundant if speedAdd and handingAdd are floats, because the multiplication is already done in float. I will drop the cast while renaming. Before I do, I need to confirm the field types. If either add field is an int, the product becomes int arithmetic before it is added to the float base. For level values up to 5 and small per-level additions that gives the same number, but I want to know it rather than assume it. The comment's example is my check: maxSpeed 200 with speedAdd 10 must still give 220 at level 2 and 250 at the cap.

In the loop that spawns one show model per car, the local is named gameObject. Garage probably inherits the gameObject property through ZallalinComponent, so this local shadows it inside the loop body. That is confusing, and it is a trap for anyone who later adds a line there meaning the screen's own object. Renaming it to show removes the ambiguity. The instantiate, the reparent under busSpace with worldPositionStays false, and the add to carShows all stay the same.

In the tip path, the result of Instantiate is cast and stored in tip but never used. I will simply call Instantiate and discard the result. The prefab is still created, and the ShowGarageTip1 counter is still incremented only when WidgetManager's stack size is zero. In PaintDragEnd and WheelDragEnd, gDEItemData becomes item. The lookup into paint_list or wheel_list, the check of active cells 3 and then 2, and the OnClick call stay as they are. Those handlers still assume the scroller has at least four active cells. I am not touching that here; it is worth a separate look.

The same readability pass touches a few other scripts: a DancePeople local in the bus park mission, the return flag in ToggleSkipButton, and a level-two tip flag in the bus road info. Those renames should land together so the codebase stays consistent. I will also check that nothing outside Garage refers to these locals. They are method-scoped, so nothing should.

No existing test is likely to cover this, so the safety net is behavioural. A check should pin down the slider values for a known car at a given level, for example speedLevel at 220/300 and speedMaxLevel at 250/300 for the example above, with handling divided by 60. It should confirm that one show model per car is parented under busSpace and that nowCar still defaults to 0 when the saved key matches no record. It should confirm the tip appears and the counter rises only when no widget is stacked. And it should confirm that a drag end still selects cell 3, or cell 2 when 3 does not match.